The position-tracking enum in the OrdPosTrkAdapterContract only knows Net, Implied and Explicit. The position code needs more modes: tracking per account, per account and order side, or per account and tracking day, plus detailed long/short tracking, optionally per day. Today these modes cannot be expressed through the contract.

The enum currently ends at Explicit, with no trailing comma, and none of its visible members carries an explicit value. Callers such as the ContractRootSettingsProvider, AggregatingPositionObserver and PositionQuantityDataObserver (the comments refer to them with a "024" prefix) therefore have no contract value for account-based or long/short-split tracking. I add ByAccount, ByAccountAndOrderSide, ByAccountAndPositionTrackingDay, Detailed and DetailedPerDay at the end. That way Net, Implied and Explicit probably keep their current numeric values, which matters if anything stores or sends the enum as a number.

One could model this as a [Flags] enum that combines account, side and day dimensions. But the callers think in named whole modes, and flags would change the meaning of the existing members. So I use plain named values, each with a doc comment saying who uses it.

The same effort extends the order-side enum (Net, BuyCover, Unknown, and None as an alias of Undefined) and the enum that gains Open, so the contract stays consistent.

Any switch over this enum elsewhere still needs a look for missing cases or default branches. A test should check that the old members keep their numeric values and that every new member round-trips by name.